When a task panel looks up a translated string in its constructor, before it has a model, it gets the raw key back instead of the text. So labels and captions set at construction show keys. Panels need their real translations even before a model is attached.

Today TaskString on the panel forwards to _model.TaskString(key) and, when _model is null, just returns the key. Panels often build their controls and set captions in the constructor, and the model is probably only assigned later through the property setter. So every string looked up during construction comes out as the bare key. The resources exist. The panel just has no route to them without the model.

I'll keep the model path as it is. When there is no model, I'll use the panel's own assembly: GetType().Assembly, so a derived panel in a task assembly resolves its own resources rather than the SDK's. Its resource base name is the assembly name plus ".Translate", fetched through TaskResourceManager.GetResourceManager. I still need to check that this naming matches how the model's TaskString finds resources, and what GetString returns for a missing key. It may be null rather than the key, which would be a change from today's fallback.

A test should build a panel with no model and check that a known key yields its translation. It should also check that once a model is set, the model's string is used.